The method that builds the SQL exclusion filter for file names and extensions uses vague local names, `sTemp` and `temp`, that say nothing about what they hold. That makes the query-building logic harder to read and review. The variables should be renamed to describe their role, with the generated SQL staying exactly the same.

This method picks a column expression in `sDOCPATH` and then builds a fragment of the form " and LOWER(col) not like ('%". The fragment differs slightly when `isFiles` is true: it adds a slash, and a space comes before the closing parenthesis. For each entry in `InputList` it appends the prefix, the exclusion text with '*' replaced by '%', and "') " to `SQLString`. The prefix is stored in `sTemp` and each finished clause in `temp`. The names differ only by case and a Hungarian "s", and neither says what it holds, so a reader has to trace the string to understand it.

I'll rename `sTemp` to `sNotLikePrefix` and `temp` to `sExcludeClause`. This keeps the existing "s" prefix style used by `sDOCPATH` and `sExcludeString`. It is a rename only. Concatenation order, spacing, and the conditional prefix stay as they are, so the SQL text must come out byte-identical. Both names are locals, so nothing outside the method needs to change. A test that checks the generated string for both `isFiles` values, including a wildcard entry, would pin this down.